Gasket material commands come out wrong on machines whose regional settings use a comma as the decimal separator. The initial gap, and the maximum tension stress written beside it, appear in the TBDATA lines as values like "0,5". The solver reads the comma as a field separator, so the gasket data is corrupted. Whatever the host culture, these lines should always use a period as the decimal separator.

In the gasket path, the code writes the initial gap and the tension stress with a plain StringBuilder.AppendFormat and no format provider. That means the double dInitialGap and max.Value are formatted with the current thread culture. The TBTEMP line right next to it already passes System.Globalization.CultureInfo.InvariantCulture, so the file is inconsistent. Under a culture such as de-DE, the TB line's PARA header is fine, but every TBDATA line that carries a fractional number gets a comma. That happens in three places: the lone initial-gap branch, the initial gap plus maximum tension stress line, and the first-temperature initial-gap line.

The fix is to pass InvariantCulture at each of those three calls, the same way the TBTEMP line does. I don't want to change CurrentCulture around command generation. That would leak into the host and fight with the per-call pattern the other material writers are moving to. The TB header line formats only strings and an integer, so it can stay as it is. The test should run the command generation under a comma culture and check that the TBDATA lines for a fractional gap, for example 0.5, contain "0.5" and not "0,5". Where tension stress data exists, it should check the tension value the same way. The shared test helper probably needs a way to pass the gasket gap through the settings array for this.